Scanning and entering sheets on the entry screen has several faults. Finishing a scan re-enables the buttons and ends the run while sheets are still being entered. A second scan started while the first is still draining can leave its sheets unentered. A later run's progress can overrun the bar and mark good sheets unreadable. A discarded last image is never released. A stop request still lets one more sheet through. A failed export leaves the export button disabled. Loading errors for a class with no matching rows crashes, and a failed load says nothing. Every scanned sheet must be entered before the run ends.

Today ScanningComplete calls scanBackgroundWorker.CancelAsync and then StopEnterOrReEnter straight away. CancelAsync only asks the DoWork loop to stop once its queue is empty, so the run is declared over while sheets are still being entered. scanBackgroundWorker_RunWorkerCompleted only reloads the normal and error data. When a second scan starts while the worker is still busy, the scan handler skips RunWorkerAsync, because it throws on a busy worker. The running loop still carries the first scan's cancel flag, so it may end before the new sheets are queued, and nothing starts it again.

My fix moves the end of the run to the worker's completion. I keep a flag that is set when a scan starts and cleared in ScanningComplete. In RunWorkerCompleted, if that flag is still on, or the worker still reports queued files through HasFile, I start the worker again. If the scan is already off, I cancel it at once, so it drains what is left and then ends. Only when neither holds does the run end. If a folder read is going on (isReading), or the stopwatch is no longer running, I only reload the data, because that folder run ends itself and its end stops the watch. Otherwise I call StopEnterOrReEnter. I considered clearing the cancel state on the busy worker instead, but BackgroundWorker gives no way to withdraw CancelAsync, so restarting after completion is the only dependable route.

total is never reset, and tspbEnter.Value = total runs inside the per-sheet try. Once a second run pushes total past the bar's Maximum, setting Value probably throws. The catch then treats a good sheet as unreadable. I reset total when a genuinely new worker run begins, and I clamp the value to Maximum. The clamp still matters because a worker carried over from an earlier scan adds to the same counter.

There are smaller faults too. When the source reports no more pages and the sheet is incomplete, the image is dropped but not disposed, so I dispose it. In the folder Parallel.ForEach, state.Stop is called but the body goes on to enter that sheet, so I return right after it. In the export continuation, MessageBox.Show runs off the UI thread and tsBtnExport is never re-enabled on a fault. I move both into Invoke. When loading error data, CopyToDataTable throws if no row belongs to the token's students, so I fall back to an empty clone, which keeps the schema for the grid. In the row-loading continuation a fault currently goes unreported, so I show the exception after the reload.

A sibling form carries the same scan and ScanningComplete logic, with comments of its own. It needs the same scanning flag, the total reset, the disposal and the early return after state.Stop, so I'm changing it alongside. StopEnterOrReEnter's comment also changes, since it is now reached at the worker's end rather than from the scanner callback. It still guards on IsHandleCreated.

Tests should drive the screen through its handlers and pump messages. They should check a scan finished mid-drain: buttons come back only after every queued sheet is entered. A second scan started while the worker is busy should have all its sheets entered too. Across repeated runs the bar never faults and no sheet is wrongly marked unreadable. An empty error filter should yield an empty grid rather than an exception. A faulted export should re-enable its button and show a single message box.